In the resource mapping dialog, the label for each resource level and its choice combo box do not line up vertically, so it is hard to tell which choice belongs to which level. Each level should sit on the same row as its combo box, centered together.

The dialog builds its tblMap layout by adding, for each resource, a label and then a combo box, and records each combo box in choices. Because the table is never told how many rows it has or how to size them, the layout spreads rows unevenly or stretches the last one. The label and combo box end up with different vertical centers, and the misalignment grows as rows are added. My plan is to set RowCount to resources.Count + 1 and add a trailing Percent 100 RowStyle. The extra row takes up the leftover space, so the real rows keep their natural height. Pinning each control's position by hand would break when fonts or DPI change.

The test should show the dialog with three levels and two choices. It then walks the table's controls in label and combo box pairs, and checks that the vertical centers of each pair differ by no more than two pixels. The test has to call Show so that layout actually runs.